Serial reconnection and frame detection misbehave in some cases. The port-existence check treats COM3 as present whenever only COM30 (or similar) is plugged in. A null last port name makes it throw inside the send error handler. After a successful reopen-and-resend, the send is still reported as failed. Frame detection can also match CR LF in bytes left over from earlier data that have not actually arrived yet.

Reconnection should only happen for the exact port and should report the true resend outcome. Frames should be recognised only from bytes received so far.

When a send fails, the catch block sets Issuccessful to false. If the port is closed, CheckSerialIsExist still finds LastPortName and reader.com_state is set, it closes and reopens the port and calls SendBuff again. The result of that call is thrown away, so the method reports failure even when the resend works. I will assign SendBuff's result to Issuccessful so the caller sees what really happened. The other file now clears com_state when the port is closed on purpose. That keeps this path from reopening a port the user closed.

CheckSerialIsExist runs a WMI query over Plug and Play entities and tests deviceName.Contains(LastPortName). That is a plain substring test, so "COM3" matches "(COM30)". A null name makes Contains throw, and here that happens inside a catch block. I want an exact match against the "(COMn)" form the device names use, so I will search for the port name wrapped in brackets. I could have added a separate null guard or a regex. The bracketed string is simpler, and it also covers null: concatenation yields "()", which probably no device name contains, so the check returns false instead of throwing. I will also dispose the ManagementObjectCollection with a using block. The comments that describe the null behaviour need rewording to match.

RecvByteAt returns zero only outside the array, so the CR LF check after a 0xBB can read positions between WriteIndex and the end of the buffer. Those positions hold bytes from earlier fills, and they can fake a complete frame. Checking WriteIndex at each call site would also work, but every lookahead already goes through RecvByteAt. Bounding it by state.WriteIndex fixes all of them at once. The parallel receive code in the other file gets a matching fix: its reset now zeroes the buffer and its "more than one module" test waits on a lone 0x7E. The comments there need to agree with the new bounds.

Tests should pin down three things. First, RecvByteAt returns 0 for an index at or past WriteIndex, even when the buffer holds 0x0d or 0x0a there, so a partial frame is not accepted early. Second, a port-name check for COM3 against a device named "(COM30)" is false, and a null name returns false without throwing. Third, when the resend succeeds after a reopen, Issuccessful ends up true. The WMI part is hard to exercise in a unit test, so the bracket matching is probably worth checking on its own where possible.